The price-event contracts are out of step with the performance price, price type and price layer contracts, which are each becoming a single documented record. Right now the price-event contracts offer only list wrappers (PriceEvents, PriceEventDates) and a move request that carries several event ids in one string. Nothing describes one price event's fields or what a create or update must supply. I want one price event contract that states its identifier, performance and performance-price links, price, minimum price, enabled flag and start time, along with POST and PUT requirements, so that API consumers and generated documentation can rely on it.

At present this code declares three things. The first is a collection contract named PriceEventDates over DateTime. The second is PriceEventMoveRequest, whose EventIds is one string holding several ids that all move to a single EventDateTime. The third is a PriceEvents list of PriceEvent. None of them carries Documentation attributes, and the fields of a price event are not spelled out here. The sibling contracts are being rewritten into standalone, attribute-documented classes with an empty namespace. For example, PerformancePrice drops its pipe-delimited string form and its summary lists. Price events should follow the same shape so the documentation tooling treats them the same way.

I will replace the wrappers with one PriceEvent data contract whose wire name is "PriceEvent" and whose namespace is empty. Id is marked auto-assigned on POST, required on PUT and not updatable. PerformanceId and PerformancePriceId get foreign-key metadata: T_PERF/perf_no with LineItemPerformances, and T_PERF_PRICE/id with PerformancePrices. I am not keeping the collection subclasses or the move request. The other contracts are dropping theirs as well, and the multi-id string in the move request would stay undocumented and awkward. Any caller that still uses PriceEvents, PriceEventDates or PriceEventMoveRequest probably needs a look before those types go away.

There are edge cases to record in comments. ChangeId, Price, MinPrice and Enabled are non-nullable, so when they are left unset they serialize as 0, 0, 0 and false instead of being absent. StartDateTime is nullable but documented as required, so a null value still serializes even though it breaks the documented rule. A test should serialize a default PriceEvent and check the element name, the missing namespace, and those default values. It should also check, by reflection, the Documentation flags on Id and the foreign-key settings on the two id properties.